When a match-proposal screen fails to load for any reason other than an expired session, nothing tells the user. The error is silently swallowed and the screen just stays unloaded. Such failures should show an error message asking the player to try again, as other screens will.

The catch block in the load routine for accepting match proposals only reacts to one case. That is an exception whose type is exactly UnauthorizedRequestException. In that case it re-resolves the credentials service if it is null, deletes the credentials, and pushes the login page as a modal. Every other exception, including subclasses of UnauthorizedRequestException, falls through with no feedback. IsDataLoaded stays unchanged, so the user sees a page that never fills in.

I'll add an else branch that awaits Application.Current.MainPage.DisplayAlert with "Error", "Unexpected Error, please try again" and a "Re-try" button. The same change goes into the other load handlers, so the wording matches across screens. I'm not adding an extra catch clause, which would fight the exact-type check. I keep the exact-type check as it is, so subclasses now get the alert rather than the login page. IsDataLoaded remains unchanged and LoadCommand.ChangeCanExecute still runs afterward. I'll update the comment from "swallowed" to "shown as an error." A test should throw a generic exception and check that the alert appears and the login modal does not. A second test should check that an exact UnauthorizedRequestException still opens the login page.